When a cost item's audit completes, the approval message goes out under the skill-level request's message type instead of the cost item's own type. Subscribers to cost approvals never receive it, and skill-level subscribers get a message they cannot use. Approved cost items should be published under the cost type, with the same routing key and payload.

The test for cost approval currently expects the approved fee to arrive under M.RequireSkillLevel.MessageTypeId. That pins down the wrong behaviour. As its summary says, OnAuditCompleted on the cost BLL looks up the skill-level request with the same id (tdTraMS_RequireSkillLevel) before it publishes, so the message takes the skill-level request's type. A cost item's id has no reason to match a skill-level request, so this is probably a copy from the skill-level approval path. The fix belongs in the cost BLL's audit completion. It should publish under the cost model's own message type id and not borrow one from another table. I still need to check that the model exposes such a constant and that the exchange is registered for it.

The test should keep everything else fixed: a topic exchange, routing key fee.ID + ".Pass" for a passing audit, and a payload whose Cost is 300. Only the message type changes, and I rename the test to say the item is published under its own type. The test's summary still describes the lookup, so I should reread it against the new behaviour.